The code comments in the column-preference cache and the shared grid and form helpers are still in Portuguese. Many maintainers don't read Portuguese, so these comments explain little to them. The comments should be in English while keeping their meaning.

PreferenciasDeColunasCache has a summary saying it stores each screen's column visibility, order and width as a user preference in the format "nome:visível:largura;..." in display order. Inside the parsing loop, a comment says columns the screen has removed are ignored. Both are in Portuguese. I am translating only the prose. The format string itself stays as written, because it describes the literal stored layout, and "nome" and "visível" are its field labels. The code, including the null check on colunas[partes[0]], stays unchanged.

The same translation pass covers DataGridViewExtensions and GenericFormChild so the helpers read consistently. In DataGridViewExtensions, the comment on SelectedIndexes only repeats what the method body already says, so I can drop it. Identifiers such as AtribuiPermissoes keep their names, because other code calls them. Nothing here affects behaviour, so there is nothing to test beyond confirming that the project still builds.